A tabbed MDI window can save its layout under a settings key, but reopening the window does not reliably put child forms back into the tab groups they were in. If a user splits "Items" into its own horizontal tab group and closes the window, the next session should show the same two groups, with each form back in its group no matter what order the forms open in. A layout saved in binary should also still load once the window is switched to XML and nothing is yet stored in XML under that key, so users keep their arrangement.

Today the `OpenMdiWindow` test helper takes only the parent form. It builds an `UltraTabbedMdiManager`, calls `BeginInit`, and wires it to the parent without touching any persistence settings, so no test exercises save and restore at all. I want the helper to take an optional settings key and a `SaveSettingsFormat` that defaults to Binary. Inside the init block, before `MdiParent` is assigned, it sets `SaveSettings` to whether a key was given, along with `SettingsKey` and the format. Setting these before initialization ends probably matters if loading happens when init completes, but that still needs a look in the manager. Existing callers pass no key, so their managers keep `SaveSettings` off.

The fix itself lives in the manager's restore path. It has to match reopened forms to their saved tabs and rebuild the group layout. When the XML store is empty for the key, it has to fall back to the binary data. I still need to check how forms are identified on restore, probably by text or name, and what happens to a saved tab whose form never reopens.

The test should pin down the user-visible result. The first window opens Customers and Items, uses "New Horizontal Tab Group" from the tab menu, and calls `SaveComponentSettings`. The second window uses the same key but Xml format, and it opens Items before Customers so that a matching opening order cannot make it pass. It asserts two groups, Customers in `TabGroups[0]` and Items in `TabGroups[1]`. Because the split is horizontal, it also checks `items.Top > customers.Top`, not the Left comparison the vertical test uses. The key includes a fresh GUID so runs cannot read each other's settings, and `ResetComponentSettings` runs at the end to clear the stored data.